In the report select popup, the previously selected report design stays selected when the popup is opened again, and it also stays selected after that design has been deleted. This leaves a stale or missing design looking active. Each time the popup opens, and after each successful delete, it should start with no selection.

The popup keeps a `selectedData` field of type `RaporModel`. `Init(raporid)` loads `raporList` from `EndPoints.RaporList`, but nothing clears `selectedData` first. Reopening the popup for another report therefore carries the old selection over. The delete path is similar: when `result2` comes back OK with DURUM equal to BASARILI, it replaces `raporList` and shows the success toast, but `selectedData` may still point at the design that was just deleted.

I will reset `selectedData` in both places to a new `RaporModel` with `id = -999`. I use a placeholder rather than null because other code probably dereferences `selectedData` or compares its id. I still need to confirm that -999 matches what the rest of the component treats as "nothing selected". The reset in `Init` goes before the API call, so a failed load also starts clean. A test should open the popup twice and check that no selection carries over, and should delete the selected design and check that the selection is cleared.